The missile, bomb, shield, punch and hittable-part controllers compare `gameObject.layer` and build layer masks from bare numbers: 9 for vehicles, 13 for hazards such as oil, and 20 for fired pickups and projectiles. Nothing in the code says what these numbers mean except the odd comment. The same values are repeated across many files, so a reader has to guess their meaning, and a layer renumbered in the project settings would have to be found and fixed by hand everywhere. I want these checks to use one shared, named definition per layer, with no change in behaviour.

In this controller, the explosion overlap mask is built from layers 9 and 14, and the blast loop treats layer 9 hits as vehicles. The crash handler only acts on layer 9. The Missiles pickup raycasts against layer 9 alone. The trigger switch has cases for 9, 13 and 20, and at setup the missile puts itself on layer 20. The bomb, shield, punch and hittable-parts controllers repeat the same numbers in their own masks and checks. None of this is wrong. The problem is that the numbers are magic, and the comments that explain them are scattered and partly repeat each other.

I'll add a small shared set of named integer constants for the vehicle, hazard and projectile layers, holding 9, 13 and 20, and use those names wherever the literals appear. Two obvious alternatives exist. One is to look layers up by name at runtime with LayerMask.NameToLayer. The other is to keep a serialized LayerMask on each component. Both fail on the trigger handler's switch, because C# case labels must be compile-time constants. So the names have to be const int, not static readonly and not a lookup. Plain constants also keep the existing `1 << n` mask expressions and field initialisers, such as the shield's static readonly `vehicleCollided` and the punch's `punchHitLayer`, exactly as they are.

Behaviour must not move. Every replacement has to be value-identical, so the constants must equal the numbers they replace. Layer 14, the shield layer, stays a literal for now in the explosion mask, the punch mask and the hittable-parts mask. Naming it is a separate step, and I don't want to guess at a name that doesn't fit. Existing comments that say "layer 9" stay accurate because the value doesn't change. In the punch controller, the existing comment calls layer 20 the pickup layer, while the new name says projectile. That mismatch is worth a look so the two vocabularies don't drift apart.

Besides this file, the same swap has to go into the bomb, shield, punch and hittable-parts controllers. Otherwise the numbers survive in half the code, and the shared definition loses its point. Any other scripts in the project that still use these literals probably need the same treatment; that still needs a search. A test should pin Vehicle to 9, Hazard to 13 and Projectile to 20. If practical, an editor test should also check them against the layer names configured in the project settings, so a renumbered layer fails loudly instead of quietly breaking collisions.